When a task's target asks for wanted (bounty) quests and the player already holds an accepted wanted quest, going on with that task opens the task window on the daily tab, not the wanted tab. The accepted wanted quest is therefore not where the player is looking. Going on with such a task should open the task window on the wanted tab, where that quest is listed.

In the branch for targets whose type is TaskTargetConfigData.TYPE_WANTED_TASK, the code fetches the accepted wanted quests through getTaskStateListBy(TaskConfigData.TYPE_WANTED, STATE_ACCEPTED). When it proceeds, it either calls mediator.getView().setTaskList (when directCommit is set) or sends TRY_OPEN_TASK_TAP, and then returns without pathfinding. Both calls pass TaskConfigData.TYPE_DAILY. The comment above the branch even says both quest kinds go to the daily tab, "even for a wanted-type target", so this routing was written on purpose, but it is wrong. The list is built from wanted quests, so the tab should be TYPE_WANTED. Only these two arguments and the comments that describe them need to change. The early return stays, and so does the fall-through to pathfinding when no wanted quest is accepted. The other quest kind the comment mentions probably already opens its own tab, but I still need to check that branch.

A test should feed a wanted-quest notification and the progress for a side task whose target is type 10, together with an accepted wanted quest. It should then send MAIN_TASK_FIND_TAEGET for that side task and assert that the task panel is shown with the bounty quest's row in the grid. Afterwards it should hide the panel and remove the quests.